The match summariser code reads badly in a few spots. The string built from "match_event_" plus the event type is a text lookup key, yet it is named as if it held the event type. In the pass handler, a variable called `names` holds only the passer's first name. One text helper stores its result in a temporary only to return it on the next line. I want these names to say what the values actually are, and the needless temporary gone, with no change to behaviour. The aim is to make the summary code easier to follow and maintain.

Right now HandlePassEvent, HandleImportantEvent and HandleUnimportantEvent each build a string from "match_event_" and evt.EventType and call it eventType. That string is not the event type. It is the key passed to MatchTextProvider.Instance.GetText, or to the local GetText(…, evt) helper, to look up localised text. Anyone reading `eventType` next to `evt.EventType` could think they are the same value, so I'll rename it `key` in all three handlers to match how it is used.

In HandlePassEvent, `names` is set to eventOwner.Player.FirstName. That is one name, the passer's, and it sits next to passedToName. I'll call it `passerName` so the two arguments to GetText read as a pair. At the end of the helper that gathers name, otherPlayerName, ownTeamName and otherTeamName, the result of MatchTextProvider.Instance.GetText goes into `text` and is returned right away. Returning the call directly loses nothing. The same kind of cleanup is happening in other summariser and view files, such as inlining single-use temporaries and renaming vague locals, so this fits that pass.

I'm keeping this to renames and one inlining. The argument order to GetText stays the same: key, then passer, then receiver for passes, and id, name, otherPlayerName, ownTeamName, otherTeamName in the helper. The random choice of passedTo among PlayersOnField other than the owner is unchanged, and so are the isSuccess checks on ProcessableMatchEventArgs. I could go further and pull the repeated "match_event_" prefix into a helper, but that widens the scope past a readability pass. The `key` name is local to each method and doesn't clash with any field.

Nothing outside these methods should need to change, since the names are all local. A test, if one exists, should confirm that the generated summary text for pass, important and unimportant events is the same before and after. The random teammate choice makes exact pass text hard to compare, so seeding the random source or checking against the provider's template is probably the practical approach.